Under Mono, the mailbox details dialog closes as soon as OK is pressed, even when validation fails and the handler tries to keep it open. Entered data can then be lost. The dialog should stay open on a failed check and close only when every check passes.

In MailboxDetailsForm, okButton has DialogResult.OK set in the designer code. okButton_Click runs its checks and, when one fails, sets DialogResult to None so the form stays open. On Mono, a modal form closes as soon as the button applies its DialogResult, before the Click handler can reset it. So a failed check still dismisses the form. I am removing the button's DialogResult and setting DialogResult = OK in the handler only on the success path, after the mailbox fields are filled in. The failure branch keeps setting None, which is now harmless. Another approach would be to cancel in FormClosing, but that spreads the validation around. The options form and the tag dialog follow the same pattern, so they need the same treatment.

I am also initialising editIndex to -1, which probably marks "adding a new mailbox" rather than editing index 0. The test should press OK with a server and mailbox name pair that already exists and check that Mailbox stays null and DialogResult stays None. It should then fix the input and check that the result is OK.